The email publisher test carries its own private SMTP listener because our shared test SMTP sink cannot handle a login. So there are two listeners doing almost the same job. The shared sink should accept an authenticated session and record the user name and password it receives, so the publisher test can use it and check that the decrypted password is what gets sent.

The shared SmtpSink listens on 127.0.0.1 for one message. It answers the dialog, keeps the envelope recipients and the DATA text, and stops on QUIT. It does not advertise or take AUTH, so anything not specially handled gets the generic reply. PublishTests works around this with its own private SmtpSink(TcpListener) task. That task replies to EHLO with a multi-line answer offering AUTH LOGIN. On AUTH LOGIN it sends the two 334 prompts, base64-decodes each reply, logs them as "user:" and "pass:" lines, and answers 235. Rather than keep two sinks, I will move that behaviour into the shared class. The publisher test can then just create a new SmtpSink and point Port at sink.Port.

In the shared loop I am adding an EHLO branch that answers "250-localhost" then "250 AUTH LOGIN", and an AUTH branch that mirrors the private helper. This branch matches any AUTH verb but only speaks the LOGIN exchange, which is enough for this client. If the connection closes during the exchange, ReadLine returns null and the decode throws, which is acceptable in a test. Other tests that use the shared sink now get a multi-line EHLO reply. That should be harmless, but they are worth a run. I will also update the class summary. The publisher test should check that the log holds "user:reports" and "pass:s3cret", plus the distribution recipient addresses.